The main form's code is hard to read. Boolean temporaries called flag and flag2 exist only to feed the next if statement. Loops over the open forms cast each element by hand. The update check compares two version numbers named num and num2, and the same message box prints them. Maintainers have to decode these names before they can safely change the language switching, the mouse-release command or the upgrade prompt. The code should state its conditions and values directly, with meaningful names. Behaviour stays exactly the same: same messages, same update decisions, same relabelling.

Each language handler in this form sets MultilangXML.MultiLanguage.lang, writes it as the default and reloads MessageResource into Constant.MessageResource_Engine. It then walks Application.OpenForms to relabel every open window and refreshes the status-bar version text only if RobotEngine exists. That walk iterates as object and casts each element to Form on the next line. The null check is stored in a bool named flag and then tested. The same pattern repeats in the mouse-release handler, which tests whether Constant.CMD_Custom_Mouse_Leave is non-empty, and in Dispose, which tests disposing && components != null. The update check uses it twice: flag for the download result, flag2 for num < num2.

None of this is wrong, but it is noise. A flag read once, immediately after it is assigned, adds nothing, and it hides the real condition one line away from the if it controls. The names num and num2 are worse, because the update logic depends on which one is local and which one is on the server. The user sees both in the "当前的版本号为 … 服务器最新版本号为 …" message. I will inline every such condition and rename the two doubles to localVersion and serverVersion, which read ConfigTools.ReadUpdateIni from Constant.LocalVersionFile and Constant.UpdateVersionFile respectively.

For the loops I will declare the variable as Form directly in the foreach. Application.OpenForms is non-generic, and C# inserts the same explicit cast per element that the hand-written (Form)obj performs. A non-Form element would throw in the same place either way. I could use OfType<Form>() or Cast<Form>(), but OfType would silently skip bad elements and change behaviour. Cast adds a LINQ dependency for no gain. I could also pull the five copies of the relabelling block into one helper, since they are nearly identical. That is a larger structural change, though, and I want this pass to be purely local and obviously behaviour-preserving. It is a reasonable follow-up.

The edge cases sit in the conditions I am moving, so I need to keep them exact. RobotEngine can still be null when the language changes, so the != null guard must stay. The mouse-release check compares against "" with !=, and I will not turn it into string.IsNullOrEmpty, because that would change behaviour for a null command. In the update path, DownLoadFile's return value still gates everything. The comparison stays strictly localVersion < serverVersion, so equal versions still go to the else branch, which deletes the downloaded file and shows the message. Parsing keeps CultureInfo.InvariantCulture and the "0" default. The existing comments about parsing and the strict comparison still describe the code, so they stay.

The same tidy-up belongs in two other places. In the distance display, pp should become currentDistance. The redundant Convert.ToDouble on a value that is already a double can go, while label138.Text is still parsed as before. In OpenMJPEG the first stream variable, meijpeg1, is inconsistent with mjpeg2 to mjpeg4 and should be mjpeg1. Neither rename affects behaviour.

A test should pin down behaviour, not the shape of the code. Switching languages should relabel every open form, and it should call InitVersionInfo only when RobotEngine is non-null. Releasing the mouse should send nothing when the custom release command is empty. For updates, a failed download should do nothing. A local version lower than the server version should start the updater and keep the file. An equal or higher local version should delete the file and show the message containing both numbers in local-then-server order.